The art setup code repeats the same two magic values in many places. One is the one-over-72 scale that makes a UI part lay out in pixels, as under NGUI's root. The other is the 1280 x 720 screen, divided by 72, used for hit boxes that cover the whole screen. Each copy carries its own half-explained comment, so a reader has to rediscover why 72 every time, and a change to the UI camera would mean hunting down every copy. I want each value stated and explained once. All placements and hit-box sizes must stay exactly as they are now.

The prefab table in Art sets localScale to Vector3.one / 72 on a long run of roots. Among them are FloorInfo and RoleTips, AddExp/Bg, SpinPartyView's Content, HappyGashaponView's Presentation, KikiPrankView, MatchedFightRoleView, the role chooser, the puzzle widget, the sea pillar's fight, both sign-in panels, the match-three board, Klotski and the magic mirror. Separately, it sizes screen-covering BoxColliders as new Vector3(1280, 720, 1) / 72: the Detail mask, the bosses' RoleTex, the Mask helper and HeroShow's MaskBtn. Both values come from one fact. The UI camera shows 720 pixels over 10 units, which is 72 pixels a unit. Yet that fact is restated in prose beside nearly every use, and the number itself is scattered.

I'll declare two static readonly Vector3 fields near the top of the class. One is the per-pixel scale and the other is the screen box in units, with a single comment that explains the 72. They can't be const because Vector3 isn't a constant type. I'll put them before the prefabs dictionary. The lambdas there read them only when invoked, so field order wouldn't strictly matter, but declaring them first removes any doubt about static initialisation order and reads naturally. Each field is computed with the very same expression the call sites use now, so every float comes out bit-identical. Nothing in the layout moves.

The code suggests another option: a helper like a "pixel root" method that sets the scale on a transform. I'm not taking it. Several sites do more than set the scale on the same line, and some hold the transform in a local for later use, so a helper would either return the transform or sit awkwardly. A named value is the smaller step, and it also covers the collider sizes, which a scale helper would not.

The tricky part is knowing which 1280 x 720 boxes must not change. RoleTips/Mask gets size new Vector3(1280, 720, 1) with no division, because its parent RoleTips has just been scaled to a pixel a unit. That size is already in pixels, and swapping in the unit box would shrink it 72 times over. Likewise the FloorInfo localPosition uses -500f / 72 and 250f / 72. That is a pixel offset in units, not the scale, so it stays as written. Every pixel-space size under a scaled root, such as 200 by 260 or 100 square, stays as it is too. I'll only replace the exact expressions Vector3.one / 72 and new Vector3(1280, 720, 1) / 72.

The comment above Mask will shrink to point at the shared box, since the full explanation now lives on the field. The long per-entry comments that say "laid out in pixels as under NGUI's root" still describe intent for each view, so I'll leave them. I should still look over the rest of the project for other literal 72s or screen sizes that ought to share these values. Only this file changes here.

A test should pin down that nothing moved. For a few representative prefabs it can assert that the scaled roots have localScale equal to one seventy-second on each axis. For Mask and HeroShow's MaskBtn, it can check a collider size of 1280/72 by 10 by 1/72. It should also check that RoleTips/Mask keeps its 1280 by 720 pixel size.